After the trial ends and the player taps Unlock, the game stays frozen. If no purchase result arrives, the unlock window never goes away. After a successful unlock, the "解锁成功…游戏即将重新加载" message does not appear before the reload. Both cases should finish cleanly so the player is never left stuck.

When the unlock window is up, the game is probably paused with `Time.timeScale` at 0. `Invoke("CancelUnlock", 5f)` counts scaled time, so that 5-second timer never elapses while paused and `CancelUnlock` never runs. I end the pause right before scheduling the invoke by setting `Time.timeScale = 1`. I prefer this to rewriting the timeout as an unscaled coroutine, because the success path already relies on `CancelInvoke("CancelUnlock")` and the 3-second tip duration. Both assume time is moving again.

In the success handler, `widgetsManager.inForceMode = true` is set before `ShowTipWindow`. Force mode blocks later tips, so it probably blocks this message too. I show the tip first and turn force mode on afterwards. It still keeps other tips from replacing the message until the reload.

A test should pin the success path: after Unlock and the success callback, a wait of a little over 3 seconds should leave "active" at 1 and the unlock window closed. It should also check that the success tip is visible during that wait.